Loading or saving PLC parameters can crash with an index-out-of-range error when the parameter buffer is too short to hold the whole slave mask table near its end. The copy should skip whatever falls past the buffer, so shorter buffers load and save without failing.

Both copy loops walk i over the mask tables. They read or write SlaveStationNum_MasterMaskTbl at mParamBuf[512 - Shift + i] and SlaveMaskTbl at mParamBuf[2044 - Shift + i]. The slave table starts far into the buffer. So whenever mParamBuf.Length is less than 2044 - Shift plus the table length, the later indices run past the end and throw. Because both tables share one loop, that exception also stops the master table copy partway through. The load direction and the save direction have the same fault.

I will guard only the slave-table access, in both loops, by checking that the computed index is below mParamBuf.Length. The master-table copy then runs in full, and the slave entries that fit are still copied. Resizing the buffer or shortening the loop would change the data layout, so I am not doing that. A test should use a short buffer in both directions. It should check that nothing throws, that the master table round-trips, and that the slave entries inside the buffer are correct. Entries beyond the buffer should keep their previous values.